The booklet imposition parser reads its parameters from a separate ResourcePool/FZ_BookletParams element, with attributes named after the BookletImpoParam members without a prefix. The JDF files we actually receive don't have that element. The booklet settings sit on the same FZ_AutoImpositionParams resource as the other imposition settings, and every attribute carries the FZ_ prefix (FZ_ImposeType, FZ_PageSpace, and so on). As a result, booklet jobs are read from the wrong place and their settings are lost. The parser should read booklet parameters from where the files really put them, and the class documentation should say so.

Right now the booklet-reading method loads the JDF document, takes the root, and calls Params(root, "FZ_BookletParams"). It then fills a BookletImpoParam from unprefixed attributes such as "ImposeType", "Alignment", "PageSpace", "OuterCreep" and "LineGroupNum". It uses the Enum, Floats, JDFFloat, JDFBool and JDFInt helpers with their defaults. PageIDs comes separately from the in_Page run list via Pages(root) and ResID. The class summary matches this layout: a distinct FZ_BookletParams element whose attributes are named exactly as the members.

The real files put booklet settings on FZ_AutoImpositionParams, the resource the parser already uses for the other auto-imposition data. Each setting there is FZ_ followed by the member name. So the element lookup is wrong, and so is every attribute name. What happens when Params finds nothing probably depends on how that helper handles a missing element, and I should check that. Either way, valid files are misread.

The fix is to point Params at "FZ_AutoImpositionParams" and add the FZ_ prefix to each attribute name. I'll keep the helpers, the defaults (ImposeType.Booklet, PageAlignment.Center, BindingDirection.Left, BindingMethod.SaddleStitch, DoubleFace.None, a count of 2 for the creep arrays, 1 for LineGroupNum) and the PageIDs derivation exactly as they are. One alternative would be to build names from nameof(member) with a prefix, but that ties the file format to C# member names, and explicit literals keep the format readable. Another would be to accept both layouts, which adds fallback logic for a layout that no file uses, so I'll read only the real one.

There are a few edge cases. Attributes that are absent should still fall back to the same defaults, because only the names change. FZ_OuterCreep and FZ_InnerCreep still go through Floats with a count of 2, so malformed or short values behave as they do now. I should confirm that Params returns the same FZ_AutoImpositionParams element the other parse methods use, so both readers agree on which resource they mean. The class summary needs rewording to say that booklet parameters are attributes of that same FZ_AutoImpositionParams, named FZ_ plus the BookletImpoParam member name. No other code file needs to change. BookletImpoParam keeps its shape.

A test should load a JDF whose FZ_AutoImpositionParams carries FZ_-prefixed booklet attributes with non-default values, such as a non-Booklet ImposeType, a specific PageSpace, two-value creeps, cover flags set, and LineGroupNum other than 1. It should assert that each one comes through. A second case should drop those attributes and check that the defaults apply. A third should confirm that unprefixed names are ignored, so the old layout doesn't silently match. PageIDs should still come from the in_Page ResIDs in order.